The settings-panel tests redeem codes and claim beta purchases by calling the end-of-edit handlers directly with an argument. Real players type into the input fields and the edit ends there, so the tests skip the wiring that connects a field to its handler. The tests should type into the redeem-code and beta-claim fields the way a player does, and a finished edit should reach the game the same way.

Right now the tests run "click SettingsPanel.RedeemCodeInputEditFinished WELCOME" and "click SettingsPanel.ClaimBetaInappPurchasesEditFinished beta-0001". Those steps call the handler methods by name, so a field that was never wired to its handler would still pass. I want the host to treat typing into an InputField as ending the edit and to run the method the editor attached to it. Then the tests can use "type SettingsPanel.RedeemInput WELCOME" and "type SettingsPanel.ClaimBetaInappPurchases_Input beta-0001". The host's table of editor calls needs the InputField end-edit entries. No field references the beta-claim input, so it also goes into the placed-objects list with an explicit type, using the "Name:Type" form. The guild and profile tests that clicked OnBioEdited or OnMessageSubmited after typing should drop those clicks for the same reason.

The empty-code test matters here. Typing into SettingsPanel.RedeemInput with no text still has to end the edit, and the screen must still show "SERVER ERROR: code : UNKNOWN". In the account-linking test I answer GooglePlayConnectRequest with player-0003 in place of player-0001. Probably the connect step now runs through the real flow and needs an answer that is distinct from the guest. The tests should check that codeId WELCOME reaches event_ClaimRedeemCode and that the empty-code error appears.